When a cmdlet parameter gets a bad value, the error helper hands back a generic VimException with only the InvalidArgument category. Scripts and other code can't catch it as an InvalidArgument error or tell which parameter was at fault. The wanted outcome is an error of the InvalidArgument type that names the offending parameter as its invalid property, so callers can handle it precisely.

Today NewInvalidArgument asks SdkExceptionHelper.CreateClientSideException for a plain VimException, passing ErrorCategory.InvalidArgument and using paramName as the target object. Because the concrete type is the base one, there is no InvalidArgument type to filter on and no invalid-property field. I want it to build the ViCore InvalidArgument error type instead and set its InvalidProperty to paramName. The obvious path is to pass typeof(InvalidArgument) to the same factory and cast the result. This keeps the resource lookup through the calling assembly and the format args as they are. It is better than constructing the exception by hand, which would skip the factory's message and resource handling. I also narrow the return type to InvalidArgument so callers get the property without casting.

This rests on the factory really creating an instance of the requested type. If it does not, the cast throws, and I should check that. The return type change is source-compatible for callers that assign to VimException or throw the result. Code compiled against the old signature needs a rebuild. I will need a using alias for InvalidArgument to avoid a name clash. A test should check that the returned object is an InvalidArgument, that InvalidProperty equals paramName, and that its category is InvalidArgument.